The two-hands swipe gets stuck when the two fingers don't lift in the same frame. Once the first finger's touch is gone, the gesture never sees two touches again and never reports. It also stays in progress when a third finger was down and every finger lifts. Lifting in turn should still finish the swipe, and lifting everything should fail it and reset it.

Right now the update returns early whenever the touch count isn't exactly two. That causes two problems. When finger one's ended touch has left the array, the next frame holds only finger two. The ended-touch handling, where mCounter grows by Time.deltaTime while below 1, never runs again for that pair, so the swipe never completes. And if a third finger was down, the count may never be two when the fingers end. With zero touches the state then stays InProgress forever.

My fix is to remember the ended touch of finger one when it is seen. On a later frame that has one touch, is InProgress, and has mCounter above 0, I rebuild a two-element array from the remembered touch and the current one, so the existing two-finger logic keeps running unchanged. I prefer that to duplicating the end logic in a one-finger branch. The mCounter > 0 check is my evidence that finger one really ended earlier, so a plain single finger is not paired with a stale touch. When there are zero touches while InProgress, I call OnSwipeFailed and return to Ready. This matches the pinch detector, which now ends when all fingers are gone. Tests should cover lifting the fingers in turn, which should log both swipes, and lifting with a third finger, which should log no swipe and allow a later gesture.